The file-tag setter in the SolFS storage wrapper, and the getter that reads the storage's auto-compact setting, carry redundant temporaries and casts around the unmanaged calls. This makes the interop code harder to read and review. Tidy these spots so the pointer handling reads plainly, without changing behaviour: the same buffers are allocated, copied, passed and freed, and the same values come back.

In the tag setter, TagData2 is declared as null and then assigned from External.malloc on the next line. Marshal.Copy goes through a local IntPtr built from (void*)TagData2. The BSTR for fileName is parked in ip2 before it is cast to char*. TagData2 is cast to void* again when passed to StorageSetFileTag and when handed to External.free. All of this collapses cleanly. I can initialise TagData2 at its declaration and build the IntPtr inline from the sbyte* directly, since the IntPtr constructor takes a void* and the implicit pointer conversion covers it. I can cast the StringToBSTR result straight to char*. The explicit void* casts can go because C# converts any pointer type to void* implicitly.

The try/finally structure and the free of both buffers stay where they are, so cleanup order is unchanged. In the auto-compact getter, the (uint) cast on AutoCompact can go, but only if that field is already uint or converts to it implicitly, so I need to confirm its declared type in StorageStruct. Nothing else needs to change. Existing tests that set a tag and read it back, and that read the auto-compact value, should pass unchanged.